KontrolaEnergijaTut holds the tutorial flow controller and the bedroom as plain GameObjects and signals them with string-based SendMessage. If a method is renamed or the wrong object is wired in the scene, nothing catches it. The tutorial energy logic should reference those components with their real types and call them directly, so mistakes fail early and a test can build the scene in code.

Right now kontrolaProtoka and spavacaSoba are GameObject fields. When the living-room need fills, the script calls SendMessage("UpaliDugmeKuhinja"). PosleJela waits 2 seconds and then calls SendMessage("UpaliDugmeKupatilo"). SpavaTut sends "ProbudiAvataraKadaSeNaspava". SendMessage resolves by string at runtime, so a typo or a missing method gives no compile error. It also hides which component is the receiver. A tutorial test wants to create the objects in code and assign energije.kontrolaProtoka = protok, where protok is a KontrolaProtokaKrozEkraneTut. That is only possible if the field has that type.

I'll type the fields as KontrolaProtokaKrozEkraneTut and SpavacaSobaTut and call the three methods directly. This assumes those methods are public on those classes, which I still need to confirm. Changing the field types drops the existing serialized GameObject references, so the tutorial scene or prefab has to be re-linked in the inspector. One behaviour difference: SendMessage only logs an error when no receiver exists, but a direct call on an unassigned field throws. A test should walk through eating and sleeping and check that the kitchen and bathroom buttons turn on and that the avatar wakes up.